The invoice cancellation action in the order controllers does not build. It refers to a concept-type enum and a payment-complement lookup that are not the ones the rest of the server uses, and its using list brings in namespaces it does not need. That blocks the whole server from compiling. I want it to compile against the same concept types and payment lookup as the invoicing request action, with the same behaviour as today. It should also answer a PUT to "CancelarCFDI", which callers probably expect, while "cancelar-cfdi" keeps working.

Today CancelarCFDI checks the DTO, loads the CFDI metadata and finds the tenant's issuer RFC by filtering Conceptos on ConceptoTipo.RFCEmisor. If there is none, it returns BadRequest with the RFC_EMISOR message. For an income invoice (TipoDeComprobante "I", compared ignoring case), it calls ObtenerComplementosPagoVigentes and answers 409 Conflict listing any active payment complements. Later it reads the directory concept through ConceptoTipo.Directorio. The sibling facturación action filters concepts by TipoDeConcepto and checks complements with ObtenerPagosIdDeFacturaUUID. So the likely cause of the build failure is that this file still uses ConceptoTipo and ObtenerComplementosPagoVigentes, which the rest of the server does not use.

I'll switch to the names the rest of the server uses: TipoDeConcepto.RFC_EMISOR for the issuer RFC, TipoDeConcepto.DIR for the directory, and ObtenerPagosIdDeFacturaUUID(metadata.ComprobanteId) for the complement check. I'm not adding an alias enum or a wrapper with the old method name, because that would leave two names for the same lookup. I'll keep the (int) casts on both sides of the Tipo comparison. They are harmless whether Tipo is stored as an int or as the enum, and keeping them avoids depending on how that column is mapped. I still need to check that ObtenerPagosIdDeFacturaUUID returns something with Count that string.Join can format, and that it accepts a comprobante id the way the sibling call passes sustituyeId.

I'll also drop the usings for HttpClient, Mongo, Counters, Conexiones and Brimezo.Shared.Objects.CFDI. They are probably unused, and the last one may clash with Brimezo.Server.Objects.CFDI, which stays. I'll add a second route attribute, HttpPut("CancelarCFDI"), next to the existing HttpPost("cancelar-cfdi"), so the action has both verbs on one method rather than a duplicate action. I must make sure no other action in the controller already claims PUT CancelarCFDI, because that would make routing ambiguous.

Tests should pin several things. Both POST cancelar-cfdi and PUT CancelarCFDI must reach the same action. A tenant with no RFC_EMISOR concept must still get the BadRequest message. An "I" invoice that has an active payment complement must get 409 with that complement's id in the message. An invoice with no complements, or one of another type, must pass the complement check. The directory concept must be found by the DIR type.